The passage lookups in WorldPassageCatalog treat any arena index of 10 or more as invalid because that limit is written in directly. If the layout's arena count changes, valid arenas get rejected or the checks drift out of step. Tie the bound to the layout.

Two places in WorldPassageCatalog guard the arena index with an unsigned cast against the literal 10. One is the edge-neighbour lookup, which sets neighbor to -1 and returns false. The other is At, which returns null before ArenaCenters is indexed. The cast already catches negative indices, so the only issue is the hard-coded upper bound. It duplicates knowledge that belongs to MultiArenaLayout, and it silently breaks if the arena count ever changes. I'll compare against MultiArenaLayout.ArenaCount in both spots. That is better than adding a new local constant to the catalog, which would just be a second copy to keep in sync. I also need to fix the comment in At so it stops saying "10".

The edge lookup still checks for a null world before the bound, and the failure results stay the same. I should confirm that ArenaCount exists as a static member and matches the length of ArenaCenters. Tests should check that indices -1 and ArenaCount are rejected, and that ArenaCount - 1 is accepted.